Test comments in the IScanner test suite open with references such as "Jobs 1 and 4:" or "Job 9:". These numbers point to a list nobody reading the tests can see. The comments should describe each scenario on its own so the tests stay readable.

Several test methods carry a lead-in comment that starts with a job number or a pair of job numbers, then describes the behaviour. In this file there are two. One is above the test for a file left in the upload queue under Temp/ScannerUploads/<ScanSequence>. The other is above LayoutSavedAtCloseIsLoadedAtTheNextStart. The numbers come from some external enumeration that the code does not define. A reader cannot resolve them, and they will go stale if that list changes.

I strip only the "Jobs N and M:" prefix and capitalise the sentence that remains. The description itself stays as it is, because it already states the scenario accurately. I could renumber the jobs or add a legend, but that would keep the dependency on an outside list. The same prefixes appear in another test file, above the search, edit, delete and account tests, so I clean those the same way. This touches only comments, so test behaviour stays identical and there is nothing new to pin down.